The layer info panel checks a layer's connection reference type against `ConnectionReferenceTypes.None` twice in the same condition. This happens in two places: when listing external references and when choosing which layer tree nodes get a different font style. The duplication is confusing to read and hides the real intent. The checks should be simplified without changing what users see.

Both conditions compare `connectionLayer.GetConnection().GetReferenceType()` against `ConnectionReferenceTypes.None`. The comparison is identical each time, so the second clause adds nothing. In the info listing, an entry is added only when the connection exists and its type is not `None`. In the tree, the node's `FontStyle` is set to 1 when the connection is null or its type is `None`. I am dropping the repeated clause from each condition. That keeps the null guard first, so short-circuiting still protects the `GetReferenceType()` call, and both branches behave exactly as before.

The comment above the first check talks about "the current connection or a temporary one". That probably explains why the condition was written with two comparisons. Whether a second enum value belongs there is a separate behavioral question that still needs a look at the enum and its callers. Here I only want the duplication gone. The two sites mirror each other, so I am editing them together to keep them consistent. A test should confirm that a layer with no connection and a layer with a `None` reference are both styled and listed as before, and that any other reference type still counts as external.